Two database access classes each build the same "SELECT * FROM [table] ORDER BY ..." query for Get_table, and each carries its own copy of the name-bracketing helper. The two copies can drift apart. There should be one shared definition, so both back ends quote names and order columns identically.

In this class, Get_table puts brackets around the table name with a private Bracket helper. That helper leaves a name alone if it already starts with "[". When sort columns are given, it appends ORDER BY with each column bracketed, joined with commas in list order. The OleDb class has the same code, character for character. The duplication comes only from each subclass owning its private copy, even though both derive from a common base. I'm moving the query building and Bracket into that base as protected static members, since neither needs instance state.

Then both Get_table implementations call the shared method, and both private Bracket copies go. Other subclasses of the base still need a look, in case they define their own Bracket or can use the helper too. A test should check three things: a null or empty sort list produces no ORDER BY, already-bracketed names are not wrapped twice, and sort order follows the list.